In local mode, copying an existing report (whether one of several selected rows or a single selected report) creates the new report record but leaves its template layout behind. The copy opens without its template. Copies should carry their template along, just as the database record is duplicated.

Both copy paths write a new report row. The first loops over the rows of myRptTable and assigns rptID. The second copies from in_FromSel and produces newID. In local mode the report's template layout is not stored in that row. It sits in a separate file under \longdata\, named after the table, the "_EXPRESSION_" marker and the report ID. Nothing duplicates that file, so the new ID has no layout attached. Once the write of the new record succeeds, I can copy the source file to the matching name built from rptTable and the new ID.

I'd rather reuse DataUtility.CopyFile from BizUIS than write file I/O inline. That helper probably resolves the relative \longdata\ path and probably copes with a missing source file. I should confirm both points, especially for server-mode reports, which have no such file. A test should copy a report in local mode and check that the new ID's .dat file exists and matches the source. It should also check that a failed write, which returns early, creates no file.